The new-patient save on the main form no longer lines up with the form's controls. Name, title, phone, email, home address, gender, date of birth, patient number, referring provider and the patient picker are now held by controls under new names, but the save routine still reads the old ones, so it does not build or save. Saving a new patient must read these fields from the current controls and still write the same values to the same columns. The new patient should then be selected in the refreshed patient list, as before.

The save routine on frmMain builds a case-log string and an activity string from the first name, last name and title. It then inserts the patient and updates the same row, using the new identity, with address, gender, date of birth and other details. Finally it clears and refills the patient combo and selects the entry whose ItemDataMember equals NewPatientID. Every one of those steps reads form controls by name: tbxFirstName, tbxLastName, tbxTitle, tbxPatNo, tbxWork, tbxHome, tbxMobile, tbxEmail, ddlReferrer, the tbxAddress* boxes, cbxGender, tbxDateOfBirth and cbxPatient.

Those controls now go by other names: txtFirstName, txtLastName, txtTitle, txtPatientNumber, txtWorkPhone, txtHomePhone, txtMobilePhone, txtEmail, cboReferringProvider, txtAddress1, txtAddress2, txtCity, txtZipCode, txtState, cboGender, txtDOB and cboPatients. Other forms such as frmLocations are going through the same kind of renaming, so this is probably one step in a wider sweep. The fix is to point each reference at its new control and change nothing else. I could add a wrapper layer or look controls up by string name, but that only hides the compiler errors that tell me what I missed. Direct references keep the routine checked at build time.

The mapping needs care where the new name suggests a different meaning. txtCity still feeds @Suburb, txtZipCode feeds @Postcode and txtState feeds @State, so the stored columns stay the same. Each parameter name stays as it is, and only the source control changes. The patient number still goes into the @Password column, and LegacyDBString still wraps both the auto-generated path and the manual path. I must not swap first and last name while editing, because @Lastname and @Firstname sit next to each other.

The behaviour I am keeping should come through unchanged. CaseLogString still joins the user name straight onto the first name with no separator. ActivityString still trims both names, and it appends the title untrimmed only when the trimmed title is non-blank. The referrer still stores NULL when SelectedIndex is 0 or -1, and only an index greater than 0 passes the item's ItemDataMember. The patient list is still cleared before FillPatientComboBox, so the new patient appears once. If no entry matches, the selection is left as FillPatientComboBox set it.

Many references keep their tbx or chx prefix: tbxProfession, tbxCounselling, tbxCouns, tbxRebate, the tbxCorrespondence* boxes, tbxLocationDesc, tbxInitialContactDate, tbxApptDate, chxBatchFlag and others. I am leaving them alone, but each still needs a check against the designer to confirm it exists under that name. Only a full build shows whether the sweep reached every control this routine touches. FillPatientComboBox and any event handlers tied to the old names probably need the same treatment and still need a look.

A test should save a new patient with known values in every renamed field. It should then confirm the inserted and updated row holds them in the expected columns, especially suburb, postcode and state from the city, zip and state boxes. It should cover a title that is blank or only spaces and one that is filled, a referrer at index 0 versus a real selection, and auto-generated versus manual patient numbers. Last, it should check that cboPatients ends up selecting the new NewPatientID.